QuoteCategoryManager.NominalExchangeCode is a public settable property, but nothing in this build ever names a nominal exchange. Only a unit test assigns it, so the API suggests a configurable nominal quote that no session can actually get. The property should become read-only so the code states plainly that a session has no nominal quote. Its documentation should say why. The test suite should still compile and should no longer depend on forcing a nominal exchange code that production code never sets.

Today NominalExchangeCode has a public getter and setter, and its comment says it is empty when the session has no nominal quote. As far as I can tell, the only writer is NominalGoodsGroupFileUpdatesTheConfigOfItsSort. That test saves the current value, sets it to "251", calls GroupConfigManager.InitNominalGroupConfig on a temporary XML file, and restores the old value in a finally block. It then checks that the announced "251 3" config picks up the cycle, scale, average-line mode, volume flag and the "NG" prefix, and that FillConfig attaches that config to a QuoteGoods. The setter exists mainly so the test can reach a state that real sessions never reach.

I want to drop the setter and leave a get-only auto-property. It then stays at its default, and the doc comment should say that nothing in this build names a nominal exchange. I prefer this to keeping the setter for tests only. A public setter suggests an integration point that does not exist, and a test that flips global static state is fragile even with try/finally.

Once the setter is gone, that test no longer compiles, so I am deleting it rather than rewriting it. The behaviour it checked depends on a nominal code being set, which cannot happen now. The other tests in the file, such as the quote grid one, do not touch the property and stay as they are. I still need to search for any other assignments to NominalExchangeCode across the solution, and check whether code that branches on it copes with its default value.